The invoice viewer crashes when it builds the reference fields (contract number, seller order reference, project reference, delivery note) while no ZUGFeRD object is loaded. The code already skips creating the missing referenced-document objects when p_zgf_neu is null, but the field setup that follows still reads properties of p_zgf_neu and throws a NullReferenceException. These fields should still appear and bind to the invoice model as usual, just with no ZUGFeRD target, so that invoices without ZUGFeRD data can be shown. The code comment describing this behaviour needs to be corrected as well.

Right now, in the section that builds the reference rows, there is an `if (p_zgf_neu != null)` block that creates ContractReferencedDocument when it is missing. The initializers after it do not respect that guard. Each one sets p_zgf_binding_objekt straight from a property of p_zgf_neu: ContractReferencedDocument, SellerOrderReferencedDocument, SpecifiedProcuringProject and DeliveryNoteReferencedDocument. If p_zgf_neu is null, the first of these reads throws, and the whole layout is never built. The nearby comment even says outright that the initializer throws in this case. So the behaviour is known and was left unhandled.

The simplest fix is to make each of these four reads null-aware. When p_zgf_neu is null, p_zgf_binding_objekt becomes null, and the invoice-side binding through p_binding_objekt still works. I'm writing an explicit conditional (`p_zgf_neu != null ? ... : null`) rather than `?.`. Both give the same result, but the explicit form matches the existing guard style, and I'm not sure which language version the project targets. Another option is to skip building these rows entirely when p_zgf_neu is null. That would hide fields the user still needs for the invoice model, so I'm not doing that.

The open question is whether the code that receives p_zgf_binding_objekt can handle a null target. I still need to check how that object sets up the ZUGFeRD binding, and whether it guards against null before calling something like DataBindings.Add or reflecting on "ID". If it does not, that guard has to be added there too. Otherwise this change only moves the crash somewhere else. I also need to update the comment so it says that a null p_zgf_neu gives no ZUGFeRD target, instead of saying it throws.

For tests: with p_zgf_neu null, building the layout should not throw, and the four rows should still exist and bind to p_BG_00_INVOICE and BG_13_DELIVERY_INFORMATION. With a non-null p_zgf_neu that is missing its referenced documents, those documents should still be created and bound exactly as before.